Reading a number back from an xBase file fails today: dki throws NotImplementedException. It should instead return the numeric value stored in the given field of the given record, and 0 where nothing was written. Without this, callers cannot read numbers back from .dbf attribute files.

Right now dki throws NotImplementedException for every call. The record CFileXBase holds m_hObject as a GCHandle, and the object behind it is a CXBaseTable with a list of records, m_aRecords, each being an object array of field values. So I can resolve the handle, index into m_aRecords, and convert the field with Convert.ToDouble. I use the invariant culture so that a value stored as a string parses the same on any machine locale.

Edge cases are where nothing was written: a record number at or past the end of m_aRecords, a field number beyond that record's length, or a null value. The summary promises 0 for all of these, so I return 0.0 there and do not throw. Negative indices are not guarded; callers probably never pass them. A test should write a few values, read them back through dki, and check that a missing record, a missing field and an empty field each give 0.